The version-based INI update doesn't apply the defaults our settings class declares. The derived class lists boolean defaults, maximums, memory minimums, minimums, string defaults and keys to delete, but the base update never sees them. For example, a KeepAliveTime above 1 isn't capped to 1, JournalMaxSize 8M isn't raised to 64M, and the "remove on every update" keys stay in the file. The base update logic should use the tables the derived class provides, so upgraded INI files get the intended corrections without copying the update logic into each settings class.

The base settings class declares six empty static readonly arrays: DefaultBooleans, DefaultMaximums, DefaultMemoryMinimums, DefaultMinimums, DefaultStringValues and DeleteKeys. Its own comment says that same-named fields in derived classes hide these rather than override them, so GetUpdatedBaseValues reads the base arrays. The derived class in this file declares static readonly fields with exactly those names, filled with real entries. A static member can't be virtual, so when the base code reads DefaultBooleans it always binds to its own empty array. Every table here is therefore dead. That covers the KeepAliveTime maximum, the memory (minimum, default) pairs, and the version -1 delete keys.

I want real polymorphism, not another workaround. One option is to pass the arrays into GetUpdatedBaseValues, but that spreads the fix into every caller. Another is reflection on the runtime type, which is fragile. The simplest fit is to make each table an internal virtual get-only auto-property in the base, still defaulting to an empty array, and an internal override in the derived class with the same initializers. The entries stay exactly as they are. Only the member kind changes, and both classes need to change together. Because these become instance members, any code that reads them through the type name must now go through an instance, so I need to search for static-style references. If a base constructor reads the tables, the derived auto-property initializers should already have run by then, but I should still check that. The comment in the base class also has to be rewritten, because it currently describes the hiding behaviour.

A test should build the derived settings object against a sample INI and run the update. It should check that a KeepAliveTime above 1 becomes 1, that JournalMaxSize 8M becomes 64M while 20M is kept, and that a version -1 delete key is removed. It should also check that a delete key with a higher version is only applied when the file's IniVersion is below that version.